When a player taps the upgrade button on the magic screen without enough currency, it always opens the energy jump popup, whatever currency the upgrade costs. Short on gold, it should open the gold quick-buy. Short on diamonds, it should open the recharge page. That way the player lands where they can get what they are missing.

Today, when `m_isCostEnough` is false, `PlayerMagicScreen.OnItemClick` always calls `JumpScreenPop.ShowJumpScreenPop` with `ENERGY_NOT_ENYOUGH`, passing the barracks screen and the popup. So a gold-priced upgrade sends the player to an energy popup that has nothing to do with the shortfall. The magic's `money_type_levelup_needed` already says which currency the upgrade costs. I'll switch on it: 0 opens `RootScript.Instance.FastBuyGold`, 1 calls `uiAttachment.Instance.ToMall()`, and any other value keeps the existing jump popup. That keeps the current path as the fallback rather than dropping it. The comment near the button-enable logic also needs to say that the click now opens the way to get the missing currency.

For the test, I'll extend `MagicUnlockAtLogin_AndMagicUpgrade`. After upgrading to 210102, set the gold below the next level's cost with `SetGolds(100, false)`, the inline comment noting 600 is needed. Then call `setCurMagic` with 210102 and invoke `OnItemClick`. The test should assert that the `FastBuyGold` object is found active.